The snowball projectile script, like several other scripts in the project, is full of needless casts such as ((Array)colors).Length and ((Component)this).gameObject. They clutter simple code and make it harder to read and maintain. The script should read cleanly while behaving exactly as before.

In projectileSnowBallController, FixedUpdate casts colors to Array twice: once to check that the array is not empty and once to wrap currentIndex when stepping to the next colour. Both coroutines also cast this to Component before reaching gameObject to destroy it. Start destroys after 4 seconds. The other coroutine first waits 0.5 s and turns off snowCrash.emit. The casts add nothing. colors is an array, so .Length works on it directly, and a MonoBehaviour already exposes gameObject. So I can simply drop the casts rather than wrap them in helper accessors, which would be more indirection for no gain.

Behaviour must not move. The empty-array guard, the lastChange + changeColourTime timing check, the modulo wrap and the destroy timings all stay the same. The same cleanup probably belongs in sibling scripts too, such as the music controller's audio and gameObject calls and miniYetiExplode's transform.parent and other.gameObject lookups. Because nothing functional changes, a check only needs to confirm that the script compiles, that the colour still cycles and wraps, and that the snowball is still destroyed on schedule.